The date control decides whether the group being edited is the day by comparing its index to a bare literal 2, in two places. Readers cannot tell what that means, and it can silently drift from the day group's definition. Day checks should state their intent. Behaviour must not change.

Two checks decide whether the group being edited is the day by comparing group.Idx to the literal 2. The first sets the day's upper bound to the real last day of the month, with December 9999 handled separately. The second, for month or year changes, steps the day back so February 31 cannot appear. The same code already names the day group as GroupIdx.Day when it calls ChangeGroupString. So I compare against that enum member, cast to int because Idx is compared as an integer. This keeps both checks tied to the definition of the day group. Adding a separate local constant would only create a second source of truth.

The one risk is that GroupIdx.Day probably equals 2, but I still need to check the enum. If it differs, this refactor quietly changes behaviour. I should also look for other bare group-index literals in the control that deserve the same treatment. A test should pin down that behaviour is unchanged. Raising the day in February 2024 should stop at 29. Moving from January 31 to February should clamp the day, and February 29 should become 28 when the year moves to 2023.